The model provider no longer fits the graph observer it derives from. Observers now receive each event as a single wrapper object that carries the actual node or payload arguments, but the provider still treats its event alias as the namespace of those argument classes. The provider should build again and keep picking the same nodes to update for each kind of event.

Today the `EventArgs` alias in ModelProvider names the namespace `Telmelia.BIM.Gdx.Graph.Events.EventArgs`. The switch that picks affected payloads uses it as a prefix for `NodeEventArguments` and `PayloadEventArguments`. `GraphObserver.OnEvent` now takes a `GraphEventArgs`, whose `Arguments` holds the node or payload arguments. The provider's override and any other uses of `EventArgs` as a type probably still say `EventArgs`, which needs a look. I could rename every such use to `GraphEventArgs`. Repointing the alias at `GraphEventArgs` touches less. The catch is that the switch cases can then no longer use the alias as a namespace prefix. I spell them as `Graph.Events.EventArgs.NodeEventArguments` and `Graph.Events.EventArgs.PayloadEventArguments` instead, which resolves through the enclosing `Telmelia.BIM.Gdx` namespace.

The value being switched on should probably be `args.Arguments`, not the wrapper itself; that still needs a look. Case order matters. `AddNodeEvent` and `RemoveNodeEvent` are both `IChildrenChangeMarker` and `NodeEventArguments`, so the marker case must stay first to walk the child's tree. Tests should pin that an add or remove yields payloads from the child's tree, and that `GenericUpdateNodeEvent` yields payloads from the affected node's tree. A payload event should yield payloads from the owner's tree.